The field-selection update helper loads a document type's field definitions with field-type and line-item-type values that don't match the values used elsewhere. Both of its loads should return every non-line-item field, so the lock and the id mapping cover the same fields.

The helper builds two DocTypeFieldCollections for the document's DocTypeId. The first, managedFields, is locked and reloaded through LockAndReloadForFieldSelectionUpdate for the submitted field ids. The second, fields, feeds BuildSubmittedNonLineItemFieldIdMap. Both pass DocTypeFieldType.Document and DocTypeFieldLineItemType.NonLineItemFields. Those names don't match the pair that other callers of LoadByDocTypeIdAndFieldType use for "every non-line-item field", which is DocTypeFieldType.All with DocTypeFieldLineItemType.NonLineItem. So these calls are probably not valid members. I'll switch both calls to All and NonLineItem. I won't add alias members for the old names, because that would keep the naming drift going across callers. The search page uses DocTypeFieldType.Search, but that is a different filter, so it doesn't fit here.

Both loads must use the same filter. If they differ, the set of locked definitions and the set the id map resolves against can drift apart. Line-item fields stay excluded from both loads, so a submitted id for a line-item field should not resolve in the map. The duplicate-definition check through changedFieldIds still applies. A test should pin three things. Submitting non-line-item fields of every field type updates correctly. A line-item field id is not accepted. The locked set and the mapped set are the same.